Sending PLUs to a YS scale breaks when the program sits in a folder whose path has Chinese characters. The scale's send function gets a garbled or unterminated IP and file name. Sending should work from any install folder, including one with a Chinese path.

Right now ScaleModelYsBLL writes the tab-separated PLU file and then calls JHScale_TxDevice with Encoding.ASCII.GetBytes of the IP and of pluTXT. Nothing appends a terminating zero. ASCII turns every non-ASCII character into '?', so a path containing Chinese reaches the native function as a path that does not exist. The native side probably reads C strings, so it can also read past the end of the arrays. The fix is to append "\0" to each string and encode it with Encoding.Default, the system ANSI code page, which is what a char*-taking native DLL expects.

I could change the P/Invoke signature to string with CharSet.Ansi instead. But keeping byte arrays leaves the signature alone and makes the encoding explicit at the call site. The IP is plain ASCII either way, but it gets the same treatment for consistency. I'll update the class summary to match. A test should send from a folder with Chinese characters and check that the scale receives the file.